Several names in PlayerData and its callers are misspelled or inconsistent. The accessor for the saved Facebook token is GetFTokenString, so it reads as if the "B" were dropped. The sound preference key field is m_SoundPath, while its sibling fields use a lowercase m_ prefix. These typos make the code harder to search and read. Callers should use the corrected accessor name, GetFBTokenString, and behaviour should stay exactly the same.

PlayerData is a static wrapper over PlayerPrefs. GetFTokenString returns the string stored under m_fbTokenPath, and the name is clearly missing the "B" of FB. The sound key field m_SoundPath breaks the lowercase convention that m_musicPath and m_isFirstInOurGamePath follow. It is used in GetSoundSetting and SetSoundSetting. I will rename the field to m_soundPath and the method to GetFBTokenString. The field's string value, "GameSoundState", must not change, or saved sound settings would be lost on existing installs. That is why I only rename identifiers and leave stored keys and the GetSoundSetting default logic as they are.

The public method rename breaks callers. ClientSample's register call uses it twice, so that call needs updating. Any other callers in the project still need a look. While in ClientSample I will also tidy similar slips: levelGameUI becomes leaveGameUI, the passward and repassward parameters become password and repassword, and the tokeep locals become idResponse. The UIManager method has to be renamed alongside. There is no new behaviour to test. A compile of the whole project is the main check. A test could pin down that GetSoundSetting still reads and writes the "GameSoundState" key.